The HUD readouts in the player train manager are reached through bare numeric indices into the messaging system's alert arrays (text, label, unit and parent panel). Nothing in the code says that slot 3 is train speed or slot 4 is the next station, so reading or changing this code means cross-checking the scene by hand, and a wrong number quietly updates the wrong readout. The same numbers are repeated in the messaging system and the accelerator/brake controls. I want every alert slot referred to by a meaningful name everywhere, with no change in what the HUD shows.

Right now PlayerTrainManager writes to Game.messagingSystem.alertText, alertLabel, alertUnit and text_parent using literal indices from 0 to 7. From the way each is used, the meaning of each slot is clear: 0 is the upcoming signal distance and its panel, 1 the upcoming track change, 2 the current speed limit, 3 the train speed, 4 the distance to the next station, 5 the distance to the next speed-limit change, 7 the value of that next limit. AccBrakeControls uses 6 for the acceleration percentage. MessagingSystem uses the same numbers in init and when it toggles panels for the waiting view. The indices are shared across the four arrays, so one slot number picks the text, label, unit and parent of a single readout.

The trouble is only readability and fragility. A reader of OverSpeedingRed or DistToStationGreen can't tell which readout is being recolored without knowing the scene layout. Typing 4 for 5 in the speed-limit block would compile and run, and it would just show the wrong number in the wrong box. The comments in MessagingSystem even talk about "panel 1" and "panel 5", which shows how much the code depends on people remembering the numbering.

My plan is to give each slot a name with an enum whose members keep the current integer values exactly: upcoming_signal, upcoming_trackchange, speedlimit, trainspeed, next_station, upcoming_speedlimit_dist, acceleration, upcoming_speedlimit_number. Each use site then indexes with the member cast to int. I could instead swap the arrays for a dictionary or a small struct per readout. But those arrays are probably wired up in the Unity inspector, so changing their type or layout would break scene references and mean reassigning objects by hand. A cast keeps the serialized data untouched and only changes how the code names the slots. Order matters most here. If the enum values drift from the inspector order, every readout shifts at once, so I'll set the values explicitly or keep the order strictly matching.

Other arrays indexed by small numbers look similar but belong to a different scheme. dist_to_trackitem[0..3], isShowing[0] and isSameTrack[0] index track-item distances and local state, not HUD slots. Mapping them onto alert names would be wrong, so they stay numeric. The "- 3" offset on the signal distance and the kmph/mph conversion factor also stay exactly as they are. This is meant to be a pure renaming with no change in behavior.

Besides PlayerTrainManager, the same substitution goes into MessagingSystem (init, and the panel toggling for slots 1, 2, 4, 7 and 5) and into AccBrakeControls for slot 6, including its null check. After that I'll search the project for any remaining literal index into these four arrays, since a missed one would still work but would undercut the point. The "panel 1"/"panel 5" wording in the MessagingSystem comments may also be worth updating later.

For testing, the key check is that each enum member's integer value equals the slot it replaces, 0 through 7 as listed. An edit-mode assertion on those values would catch any future reordering. Beyond that, a play-through should show speed, limit, next-limit distance and value, station distance with its green/yellow color, signal panel, track-change panel and acceleration percentage all appearing in the same places as before, in both km/h and MPH.